The test class has its own private helper for creating a named child GameObject under a parent. The Host test support class has a private helper with the same name, and its body, as far as it can be read, does the same thing. Keeping two copies of this scene-building code invites drift: a change to how children are built in one copy would not reach the other. I want the tests to build their scene hierarchies through Host's existing helper so there is a single version. Test behaviour and assertions must stay unchanged.

Right now ModTests declares a private static Child(GameObject parent, string name). It creates a new GameObject with the given name and calls transform.SetParent with the parent's transform. Host has a Child method with the same signature, still private, whose body starts the same way: it creates the GameObject and calls SetParent. The tests use their local copy heavily. The room/truck/donor test builds "Audio Source", "Truck Run", "Screen", "Gone", "Extraction Point" and "Lights" with it, and the club music test adds a "Speaker" under a level template prefab. Because Host's version is private, the tests cannot reach it, and that is why the duplicate exists.

The simplest fix is to make Host.Child public, delete the copy in ModTests, and have every call site use Host.Child. The other option would be to keep a thin private forwarder in ModTests, but that only brings back the indirection I am trying to remove. Host is already the shared test helper the tests call for Load, Music, StartGame and Manor, so exposing Child there fits. Before switching, I need to read the rest of Host.Child to confirm it only returns the child and does nothing extra, such as adding components. Any extra step would change what these tests build. Host's own callers are not affected by making the method public.

No other edits should be needed in this file. Every call passes a parent GameObject and a name, and several callers use the returned object: oldTruck, lights, donorTruck, donorScreen, donorExit and the Speaker's AudioSource chain. The resulting hierarchy must match what the tests built before, so the existing assertions are the check. For example, room.transform.Find("Speaker") must still resolve, and oldTruck.transform.Find("Screen") and Find("Gone") must still return the children. If the whole suite passes without changes to any assertion, the consolidation is correct.